The migrator's source model for timelines can only be built through its full positional constructor. The database readers need more than that. They must load timelines from the local Timeline table, fill them from server-side timeline records that carry extra columns, and round-trip them through JSON without losing data. Today none of that is possible without hand-mapping.

SourceTimeline has only one constructor today. It takes all nine values: id, type name, display name, order, generic type, source type, address, update interval and text data. Its properties are get-only. A reader pulling rows from the Timeline table has no shared query text to use. A reader pulling server timeline records has nowhere to put columns such as Uid, CreatedAt, CreatedBy, UpdatedAt/UpdatedBy, DesignId, Type and ConnectedCookie. I am giving the class a parameterless constructor so those readers can fill settable properties. Once that constructor exists, Newtonsoft would bind to it by default and leave the get-only fields empty. So I mark the existing constructor with JsonConstructor to keep deserialization going through it. I will also add a Sql constant whose column order matches the constructor's parameter order. The same pattern goes onto SourceGroup, SourceFolder and the other source models.

Tests should check that the JSON round-trip keeps every constructor-set property. They should check that the Sql columns line up with the constructor arguments. They should also check that the server-record properties can be set on a default-constructed instance. The readers that use these members still need a look.